Call recordings are saved under a "sound" folder next to the client executable. The recording-records database lives in a different sound directory, so the audio files and their records end up apart. Recordings should go to the directory that holds that database, still split into one subfolder per caller number.

Right now DirectorySound is a static property set once from Application.StartupPath with "\sound\" appended. That is the only reason this class needs System.Windows.Forms. The records database path is already available as DBer.fileName from XFrame.Data. If that file is not in the sound folder under the startup folder, the recordings and the database separate. I am making DirectorySound a computed getter that returns Path.GetDirectoryName(DBer.fileName) plus a trailing backslash. Callers append the caller-number subfolder, so they keep getting a path that ends in a separator. I could have stored the value once at startup, but a getter follows DBer.fileName if it is set after this class's static initialization. That ordering probably matters, and I should check where fileName gets assigned. Once this change is in, the Forms using can go.

Edge cases: if DBer.fileName is null or empty, GetDirectoryName returns null, and the result collapses to just "\". Code that creates the per-number directories should still be checked to confirm it creates missing folders. A test should set DBer.fileName to a known path and assert that DirectorySound equals that file's directory with a trailing backslash.